The Gundam boss's hand behaviour only works in its home arena. The hand's phase shift plate always spawns at hard-coded points, (391, 294) for the right hand and (250, 295) for the left. Smash debris flies out from a fixed origin near (393, 324). The slam always stops at ground line 310. We want a mirror version of the fight to run in another room, so each hand needs its own plate position, debris shifted to match, and its own slam floor. The hands also need a way to travel back to their start position outside the smash sequence. The normal fight must behave exactly as it does today.

Right now GundamHandAI assumes the arena. When the hand spawns its plate, the right hand passes (391, 294) and the left passes (250, 295) to _EntityMaster_AddDynamicEnvironment. The debris routine builds everything around a centre block at (393, 324). It adds a modifier, halves it, adds 70 to Y, and launches each rock along the vector from that origin. Smash_Slam drops the hand 16 px a frame and clamps it at a literal 310. Smash_End steers the hand back toward v2StartPos at fLocalMoveSpeed. None of these values can vary per instance.

The head side is already getting a mirror flag, a configurable missile rectangle and Elmevo hands. So the hand needs matching knobs. I'll add a public bIsMirrorVersion, a v2PhaseShiftPlatePos and an fStopHandAtY that defaults to 310. With those defaults, a hand nobody configures acts as before. The mirror flag gates the plate position, so the two default coordinates stay exactly as they are in the non-mirror path.

For the debris, I considered parameterising the origin directly. But the offsets in that routine are tuned against the arena's centre block. It is simpler to keep the whole computation and translate it. The mirror shift is the configured plate position minus that hand's default plate position, chosen by bIsRightHand. I apply the same shift to both the computed target point and v2Origin. That matters because the launch direction is v2Out minus v2Origin. Shifting both keeps the directions, speeds and the Y flattening identical, and only moves where the rocks appear. If I shifted only one of them, every arc would tilt. The shift is applied after the +70 Y adjustment and before the direction is taken. When the flag is off the shift is zero, so the normal fight is untouched.

For the slam, I replace all three occurrences of 310 with fStopHandAtY: the "still above the floor" check, the overshoot check and the clamp. A mirror room with a different floor then stops the hand correctly. The non-mirror path stays at 310 through the default.

I also want a ReturnToStartPos action. The mirror encounter will probably need to send hands home outside a smash, for example when the fight resets or the Elmevo hands take over. The Smash_End branch already does exactly that movement, so I'll let the new enum value share that branch instead of copying the movement code. I still need to check what that branch does on arrival. If it switches to a post-smash state, it may not suit ReturnToStartPos. The enum value goes at the end so existing ordinals are unchanged.

For testing, I'd check four things. A default hand should spawn its plate at the two original coordinates, and its debris directions should be unchanged. A mirror hand with a given v2PhaseShiftPlatePos should put its plate exactly there, and its rocks should be offset by plate position minus default position, with the same launch directions. The slam should stop at whatever fStopHandAtY holds and never overshoot it. Finally, setting ReturnToStartPos should move the hand toward v2StartPos at fLocalMoveSpeed.